This file no longer builds against the reorganised designer code: it still reaches the package instance (IBMDesFMPkg) for the DTE object through the old Configuration namespace, and that path no longer resolves. Designer toolbar items also have no way to get their button on the IBM Designer toolbar, with the item's label, image and tooltip and with clicks going back to the item. The file needs to compile again, and each toolbar item should get a working button.

In two places this code gets the DTE object from IBMVSDesignerImp.m_applicationObject. When that is null, it falls back to IBMDesFMPkg.Instance.m_dteObject, named through IBM.Data.Tools.GUI.Configuration. If both are null, the method bails out early. The package class probably now lives in IBM.Data.Tools.GUI.Designers, like the rest of the designer types, so both fully qualified references need to point there. The fallback order and the early returns stay as they are. I keep the full qualification rather than adding a using, so the intent stays explicit. Other files that still reference the old namespace need a check.

The toolbar item class needs an entry point that binds this helper to it. The helper should remember the IBMVSDesignerToolBarItem and take its parent designer's inner manager (the m_designer field of IBMVSDesigner). It then builds a plain msoControlButton through the existing createAToolBarButton from the item's label and image, wiring the click to toolBarItem_Click, and sets the tooltip with SetToolBarToolTip. I reuse createAToolBarButton and SetToolBarToolTip instead of building the CommandBar control directly, so toolbar items behave like the other buttons this file makes. A toolbar item may have no parent designer. In that case m_parentDesigner has to be null instead of throwing, so I guard that access.

A test should pin down several things: the button carries the item's label, image and tooltip; a click reaches the item's handler; and an item without a ParentDesigner initialises without an exception.